When a user holds the lock, this method decides whether the calculation is editable from the DDT header's tax period, not from the calculation on screen. Editability should follow the current calculation itself. The bare `User` reference is also ambiguous and blocks the build.

Right now the method gets the lock through AccessLogic.TryGetLock. It reads the lock's creator with DatabaseSelector.SelectUser so the name shown is whoever holds the lock. If the caller holds the lock, it sets editable from DDTLogic.IsCalculationEditable, using view.DDTHeader.TaxPeriodID. That ties the answer to the DDT header's period rather than to currentCalculation. I want the calculation-level check, CTCLogic.IsCalculationEditable, called with currentCalculation.Id and the same roles. I probably still need to confirm it exists with that signature, since callers of this method are parked until it does. The unqualified `User` may resolve to a different type, so I qualify it as Entities.User, as the project does elsewhere with aliases.

A few things should stay as they are. The check should run only when hasLock is true. The "Preparer (Capture Only)" override should still come afterwards. Tests should check three cases. With the lock held, editable should follow the calculation's own state and roles. Without the lock, editable should stay false. A capture-only preparer should never be able to edit.